When a saved tape is opened or the edited face changes, the stored settings for the all, upper and lower faces do not come back properly onto the form. Each face needs its pattern tile rebuilt from its own two colours. The lower face's tile must be ready for the tape drawing. The controls should show only the face currently being edited, and showing them must not overwrite another face's stored values. The comment next to the valueData assignment also claims it shares data by reference, which is wrong and misleads anyone editing face data.

The face settings live in FaceData, which is a struct. So when the button-set code runs valueData = allData while paintSelect is 0, it takes a copy. The comment there says the opposite: that the assignment is a reference and edits through valueData land directly in the selected face. Someone trusting that would never write valueData back. I want the comment to say it is a copy that callers write back into the selected face when they are done.

The bigger gap is that nothing takes a stored face and puts it back onto the controls and the pattern image. I want one private routine that takes the face data and which face it is, plus three thin public entry points for all, over and under. First it builds the face's pattern. It sets patternColor1Panel and patternColor2Panel from the stored RGB bytes and picks the ListViewItem from the right list by patternNo: below 100 from patternListBox, below 200 from patternListBox2 at an offset of 100, otherwise from patternListBox3 at an offset of 200. Then it calls PatternChange with that item's ImageIndex. For the lower face, the tape drawing takes its tile from PattPictureBox, so the under entry point copies textureImgBox.Image into PattPictureBox.BackgroundImage afterwards.

The catch is that the control change handlers write their value back into whichever face faceNo or faceCombo points at. If I set the checkboxes, gradient, picture, font and text-effect controls while restoring a face that is not the one being edited, those handlers would push that face's values into the edited face and corrupt it. So after the pattern is built, I check whether faceCombo.SelectedIndex and faceNo both equal the face. If either differs, I put back the two pattern colour panels and the pattern image I saved before starting, and return. That way the tile is built for every face, but the visible pattern preview and colours stay on the edited face. PatternChange probably also replaces patternImgBox's Image and BackgroundImage, which is why I restore both from the saved image.

Only for the edited face do I fill in everything else. That means the pattern checkbox, rotation (stored negated, so multiplied by -1), gradient enable, direction and colours followed by GradetionPanelDraw, picture enable, ratio radio, and position and rotation buttons. It also covers font, text colour, font name and size and style, frame, shadow and text gradient, then StrGradetionPanelDraw. StrDirectionComboBox_SelectedIndexChanged_1 redraws the tape, so I detach it while setting the stored direction and reattach it afterwards. I do not want a half-restored state drawn.

An alternative is to restore all three faces' controls in sequence and rely on the last one winning. But the write-back handlers make that lossy, so the guard is the safer shape. The code that opens a saved tape, and any face switching, probably has to call the new entry points, and the callers still need a look so that each face gets restored once and the under face last or at least after its data is loaded. The TStrFont value is assigned straight to textBox.Font, so a stored null font would fail. Whether loaded data can ever carry one still needs checking.

Tests should open the form, load known face data, and check several things. The edited face's controls show its stored values. The other faces' stored data is unchanged after restoring them. The pattern colour panels and preview still show the edited face after restoring a different face. PattPictureBox's background matches the texture built from the lower face's colours. Restoring must not trigger an extra tape redraw through the text direction combo.